The method that builds the default list of accounting rubros passes each RubrosContables value straight into the RubroContabilizado constructor. That constructor takes a string, so the project does not compile. Each rubro should be created from the string form of its RubrosContables value. The list must keep the same twelve entries in the same order, from VALOR_CONTABILIZADO through BASE_ACUMULADA_VALORES_CUADRE, so that code downstream that relies on these names behaves as before.

The method returns a new List<RubroContabilizado>. It is filled with twelve entries, each built as new RubroContabilizado(RubrosContables.X). From the fix I intend, I take it that the constructor now expects a string and that RubrosContables is probably an enum. If the members were string constants, the current calls would already compile and calling ToString on them would do nothing. Under that assumption, C# has no implicit conversion from an enum to a string, and the calls do not compile.

The smallest fix is to call ToString() on each member at the call site. For an enum with no Flags attribute this yields the member name, such as "BASE_RETEICA_ANTICIPO". That is almost certainly the name the rest of the code uses to look rubros up. I could add a constructor overload that accepts RubrosContables, or switch to nameof. The overload would touch another type, and I want this change confined to one file. nameof would also give the member name, but ToString follows the enum value, which is clearer about intent. One edge case: if any member shares an underlying value with another, ToString could return the other name. I should check the enum for duplicate values before relying on this.

Nothing else needs to change here. The order and membership of the list stay the same, and each entry now carries its string name. I should still look at whether other call sites build RubroContabilizado from the enum the same way and need the same fix. A test should check that the returned list has exactly these twelve rubros, in this order, and that each one's stored name equals the enum member name. That guards against a later rename of an enum member silently changing the persisted keys.